The app has a language setting, but a user who picks Chinese still sees English text everywhere. The saved choice has to take effect when the app starts, so every window shows Chinese. Each interface string also needs a Chinese translation, so that no screen shows English text in the middle of Chinese.

At startup the program loads the config through GlobalStaticHelper.LoadConfig and then goes on to the OperationMode checks and the windows. Nothing sets the UI culture from GlobalConfigEntity.Language, so the resource lookups fall back to the invariant English strings whatever the user chose. My fix is to set Thread.CurrentThread.CurrentUICulture from Language.LanguageTag right after the config loads and before any form is built. Controls read their text when they are created, so the culture has to be in place by then. Switching the text on forms that already exist would be more fragile. The Chinese satellite resources also need an entry for every key. Some keys are probably missing or untranslated today.

For the test I set the thread's UI culture to zh-CN and open the form with Open(null). I assert that tabSetting reads "设置" and btnClose reads "关闭". I then restore the original culture in a finally block, so other tests still run in English. Before that, I walk the invariant ResourceSet and check that the zh-CN set, loaded with tryParents false, returns a string for each key that differs from the English. That catches any key that is missing or still left in English.